The bus-tracker display is meant to run on Linux as well as on Windows, but today it cannot find its data there. The database, setting and route XML paths are written with Windows backslashes, so on other platforms they do not resolve to the intended folders. Separately, after running for a while the periodic fetches of vehicles, patterns, predictions and routes probably start to stall or time out. I want the same build to find its files on either OS, and to keep fetching data reliably for as long as the display stays up.

Right now XmlBusTrackerPath is the relative string FindSystemDatabase\xml\getroutes\. On Windows that works, but elsewhere the backslash is probably taken as part of the file name rather than as a separator. Each fetch method calls MyRequest.GetResponse, hands GetResponseStream to MyDataSet.ReadXml through an XmlReader, then reads a table such as "Vehicle", "pt", "prd" or "ptr". It never closes MyWebResponse. The response keeps its connection until it is collected, and .NET allows only a few connections per host. That fits the stalls that build up over time.

For the paths I switch to forward slashes. Windows accepts '/', so one literal works on both systems. I could rebuild every path with Path.Combine, but these are constants joined to file names by plain concatenation elsewhere. Changing just the separator keeps every call site as it is. The same change is needed wherever the main form and the movie screen define SettingFilepath, the font, movie, bus-stop, stop-relation paths and the getroutes, getdirections and getstops folders. For the responses, I call MyWebResponse.Close() right after ReadXml in every fetch method. By then the DataSet holds the whole reply, so nothing later needs the stream, and the ErrorFlag handling in the vehicle method does not change. A using block or finally would also release the connection when ReadXml throws. That exception path still needs a look against the surrounding try/catch.

Unrelated but nearby: the forecast code in the main form uses TimeSpan.Minutes, which wraps at 60. It should use TotalMinutes so that long waits are not shown as short ones. A test should confirm that the relative paths resolve under a non-Windows runtime. It should also check that many back-to-back fetches against one host keep succeeding past the connection limit.